The metadata helpers behind the HBase connector's system tables are hard to read and maintain. Their public members have one- or two-letter names such as Q, H, F, m, d and x, and the names tell nothing about what each one does. Several of them are overloads that do unrelated things under one letter. Each collection type also repeats its own indexer under a different letter, and the same message-formatting routine exists in two places. I want every member to have a name that says what it does, and no duplicate helpers. Query results, sorting, filtering and error messages must not change.

Today these helpers work but hide their purpose. MetadataCollection<T> exposes Q for the count and m for the pattern filter. The filter keeps items whose field, read through a reflected "Get"+field method, matches a LIKE regex when op is 5, or is equal ignoring case otherwise. Each subclass then adds its own indexer with a different letter: H on TableInfoCollection and ProcedureInfoCollection, Q(int) on IndexInfoCollection, b on ProcedureParameterCollection. TableInfoCollection.F sorts by name. PropertyMetadataTable uses F for two unrelated things: adding a row from a values/layout pair and sorting. SyncStatusReader has a static x that opens a reader and an instance x that sets a query. QueryProcess's fields (h, a, E, C, r, bat) say nothing about what they hold.

I plan to rename throughout to descriptive names, following the conventions ColumnSet and the connection code already use. Count becomes Size and the filter becomes KeepMatching. I'm moving a single Get(int) returning T into the generic base, so the four subclass indexers go away. Keeping them under new per-class names would still repeat the same one-line body, and the base class can serve every subclass through T. The sort becomes SortByName in both places that sort. The QueryProcess fields become Id, ConnectionId, Sql, IsRunning, StartTime and AffectedRows. The SyncStatusReader accessors get Get-prefixed names that match what a replication record holds. The one-letter members on FlagChecker, PatternMatcher, NodeIdentifier, ErrorFactory, MessageFormatter, MetadataColumnFactory, SqlExpressionParser and StatementPlanner get verb names as well.

The message formatting is duplicated. Messages.Format and MessageFormatter.o both just call string.Format. I'll keep MessageFormatter.Format as the only one, drop the copy from Messages, and point the connection string builder's InvalidKeyword at it. RowFactory only wraps new RowBuilder() and row.Copy(), so I'll remove it. Any remaining caller of M or r still needs a look and should construct or copy the RowBuilder directly.

One edge case needs care. KeepMatching finds its getter by reflection with GetMethod("Get" + field, Type.EmptyTypes). The new Get(int) has a parameter, so the empty-types lookup can't pick it up even if field were empty. The field getters on TableInfo, ColumnInfo and the other item types must keep their names, because renaming any of them would quietly break LIKE filtering on that column. Overload resolution also changes. The separate x, F and Q overloads now have distinct names, so every call site has to be updated by hand rather than found by the compiler through a single name. The two CreateColumn overloads stay overloads of each other, and the short one still forwards false, null, null.

Other files have to follow. ColumnSet's Q, F and m become Size, GetColumn and KeepMatching, and its inner call goes to the base KeepMatching. The connection's loop over tables switches to Size and Get. The metadata provider's calls to MessageFormatter, ErrorFactory, FlagChecker and the planner change, and so do the comments that name the old members. A search for each old name across the project is needed, because a missed caller of a removed indexer is a compile error and that is the easy case.

Tests should show that behaviour is unchanged. LIKE filtering with op 5 and equality filtering with other ops should keep the same items. Sorting by table or property name should be case-insensitive. IsSchemaOnly should be true exactly when bit 2 is set, and such a request should return an empty result. PropertyMetadataTable should still build one row per ten values and ignore a trailing partial group. The "does not exist", "not a valid column" and "Keyword not supported" messages should format with the same text as before.